The test suite signs in through the main menu in many places. Each of these places repeats the same steps: drop the stored access token, load MainMenu, and click LoginController.SignIn as the tester account. Some copies check that the lobby loaded and some don't. When the seed account, the scene, or the lobby check changes, every copy has to be found and edited by hand. I want one shared sign-in that every test uses, and every one of them should confirm the lobby actually appears.

In this file, a private SignIn removes the access token, runs "scene MainMenu", clicks LoginController.SignIn with tester/tester-pass, and asserts that an AxieLobbyController exists. The level-50 rebirth test and OpenSpiritMorph call it. The static OpenTransfusionOn102And104 can't use it because it's an instance method, so it repeats the three steps itself and skips the lobby assertion. The team, land-scout and lobby test classes each have their own identical private SignIn. The forge, inventory and stage-select helpers inline the same steps, some with their own asserts afterwards. So the drift already exists: the lobby check is present in some places and missing in others.

I'll add one internal static helper that takes the Host, does the four steps, and always asserts the lobby. Every caller in this file then uses it, including the static transfusion helper, and the private copy goes away. A static method taking the host is better than a base class or a per-class method, because static helpers like the transfusion opener can call it directly. Helpers elsewhere that add their own check, such as the stage-select one asserting stageSelect, keep that check after the shared call. The transfusion path now fails early if the lobby doesn't load, which is stricter but correct. The existing tests are the verification: they should pass unchanged apart from clearer failures when sign-in breaks.